The car physics script has a lot of clutter that makes it harder to read and keeps producing compiler warnings. Variables are assigned and never read: the spawned splash particle, and leftover projections of the velocity in the slip-damping blocks. Temporaries hold a value only to pass it on once. A vector is initialised and then overwritten on the next line, and another is reassigned just to feed the steering torque. I want the script tidied so it reads directly and builds without these warnings, with driving, drifting, skid marks, sounds and steering behaving exactly as they do now.

The script has two driving paths, each with a drift section, a thrust section, a slip-damping step and a steering step, and the same patterns repeat in both. In the drift code, mPitch is computed from Mathf.Lerp(0.6f, 1, mSkidLerp) and used once for mDrift.pitch, and the Lerp call has a stray tab before the comma. mHitPoint copies mHit.point only to pass it to Skid.AddSkidMark. The upright-correction branch builds a rotation called rote only to hand it to Quaternion.Slerp. In both paths, TCup is declared as new Vector3() and then immediately overwritten with the normalised cross of transform.right and mAv. None of this is wrong, but it is noise.

Some of it is dead. When the car dies in water, the Instantiate result goes into mParticle and is never used. In the slip-damping blocks, TPdown, TbakDot and TPLin are computed and thrown away, and only the line subtracting transform.right*CarVelocity.x*SlipLerp from the velocity does anything. These unused locals are what the compiler warns about. Cross, Dot and reading mRigidbody.velocity have no side effects, so removing them cannot change the physics. The Instantiate call itself has to stay, because it spawns the splash. Only the assignment goes.

The one part that needs care is TCup = mAv inside the steering blocks. In the second path, that reassignment exists only so the two AddTorque calls can multiply by TCup. I will drop the reassignment and have both calls use mAv directly. The torque axis stays the same, and TCup keeps its single meaning as the ground drive direction. The first path has the same reassignment under WheelStatus[1]. Before removing it, I still need to check the rest of that block: if anything there reads TCup, it has to read mAv instead. Otherwise it would silently use the drive direction and steering would change.

I am deliberately not merging the two near-duplicate paths or pulling the drift-sound and skid-mark code into a shared helper, even though the repetition suggests it. That would be a structural change with its own risk. The goal here is warnings and readability with identical behaviour, so every edit stays a local inline or a deletion. Inlining is only safe where the temporary is used once and its inputs do not change between assignment and use, and that holds in each case. mSkidLerp stays a local because it feeds both pitch and volume and the skid mark. The Debug.Log of mSkidLerp in the first path's thrust skid is not my concern here, so I leave it alone.

Edge cases: when no wheel hits, mAv normalises to zero and TCup is zero. That is unchanged whether TCup is initialised first or not, and the steering torque scaled by mAv is zero either way, as before. The TbakDot in the damping block is scoped inside that if, and the steering block declares its own, so removing the first does not affect the second. The same clean-up pattern is being applied in the other scripts, so this fits alongside them.

To check it, the build should drop the unused-variable warnings for this file, and play should feel identical. A dead car in water still spawns the splash and plays the sound. Drift pitch still ranges from 0.6 to 1 with skid intensity, and skid marks still continue per wheel through WheelSkids. Sideways damping still happens in the first path whenever WheelStatus[0] is set, and in the second path only with all four wheels down. Steering torque, both forward and reversing, should match for the same inputs.